Draining tasks, such as spraying water to empty the task slider, keep starting their completion routine over and over once the slider reaches zero. Hiding the slider does not stop the check. Each task should start its completion exactly once, so that level-complete and end-of-task steps are not repeated.

In ValueOfSlider, each frame of aiming at water subtracts 0.004 from taskslider.value. Once the value clamps to exactly 0, the script hides the slider and starts delayedLevelComplete. The script itself keeps running, so on every later frame the same condition is still true and another coroutine starts. The old comment assumed that hiding the slider would end the check, but the check reads the slider value, not whether the slider is visible. Guarding on activeSelf would be fragile, because other code probably shows the slider again for the next task; guitarplaying does exactly that. The simplest fix is to set enabled = false right after starting the coroutine. That stops Update, while the coroutine already started keeps running on the still-active GameObject.

I'll apply the same pattern in FireHoseRaycast_Detector, PlantingScenario and guitarplaying, and rewrite the comments to match. The draining test should check that the level still completes and that the tool's GameObject owns no leftover coroutines afterwards.